ElectricFence exposes a property called CollidingWithPlayer, but the raycast only detects whatever sits on the dudeMask layers, and the value it pairs with is a Dude. The name misleads readers about what the fence actually tests. Rename it so the API says it detects a dude, and keep fence behaviour unchanged.

Right now ElectricFence casts a ray from node1 exactly to node2 against dudeMask.value and stores whether it hit something in CollidingWithPlayer. In the other branch it resets that flag to false while Dude keeps the last hit. ElectricFenceSystem reads the flag after Step and passes electricFence.Dude to dudeController.KillDude. So the flag really means "a dude is on the fence", not "the player is". The rest of the code already talks in dude terms: Dude, dudeMask, KillDude. The word "Player" is the odd one out and suggests only one controllable character can be hit.

I'll rename the property to CollidingWithDude and keep its private setter. The comment that explains the Dude/flag relationship gets the new name too. Every reader has to move with it. ElectricFenceSystem is one, and any other callers across the project still need a search, because the old name will stop compiling. Behaviour must stay identical, so a test should check that the flag is true when a dude collider crosses the node1–node2 segment and false otherwise, and that the system still kills electricFence.Dude.